Every time a cell is painted, the grid makes a new copy of the normal foreground brush and never releases the old one, so GDI resources pile up. The word check for the current cell also ignores one-character words, such as initials, so they can never match anything. Both should be fixed.

Each call clones `forebrush` into `_ForeBrush` so that `f_DrawCell` can tell later whether a formatting event changed the colour. The previous clone is simply overwritten. Brushes hold native handles, so this leaks on every paint. I dispose the old `_ForeBrush` when it is not null, just before cloning again. I keep the clone rather than storing the caller's brush, because the comparison depends on having a separate copy. I should check that nothing else keeps a reference to the old clone past this point.

When the current cell's value is split into words, hyphens are first turned into " -", and only words whose trimmed length is above 1 go into `lst1`. Single letters like "j" in "j-paul" are therefore dropped for the current cell. I change the check so any non-empty piece is kept, which still filters out the empty strings made by repeated spaces. The 0-or-1-character rule for neighbour cells probably lives in the later matching code. That code stays as it is, but I need to look at it to confirm. I update the comment to match. A test should confirm that a one-letter word in the current cell reaches `lst1` and that repeated spaces add no empty entries. It should also check that painting many cells does not increase the GDI handle count.